Several metric and helper classes use local variable names that mislead readers. In the page-event metric, the running sum of time between consecutive events is called `totalNumberOfAbandonment`, though it is a duration and has nothing to do with abandonment. The same misnaming appears in a sibling outcome metric, and there are similar vague names elsewhere. I want names that say what each value holds, with the computed output left exactly as it is.

Right now the metric starts a zero `TimeSpan` and walks the sorted `PageEventDataList`. For each event after the first, it adds the gap to the previous event. It then writes `TotalSeconds / PageEventDataList.Count` into the `FrequencyOfTransactions` column. The accumulator is named `totalNumberOfAbandonment`, which suggests a count of abandoned carts rather than a time span. The comments around it already describe it as a sum of adjacent gaps. The name is probably a leftover from copying between the order and cart metrics. Renaming it `totalTimeBetweenEvents` makes the code match those comments. I'm doing a pure rename rather than reworking the loop or the divisor, because I want this to stay a readability change that cannot shift any reported number.

The sibling outcome metric has the identical accumulator, so it gets the same name and the two stay parallel. While I'm at it, `results1` in the outcome loader becomes `selectedOutcomes`. The currency formatter's `culture` variable becomes `numberFormat`, since it holds a cloned `NumberFormatInfo` and not a culture. No identifier leaves its method, so nothing outside needs updating. A test should pin the existing output so the rename is provably behaviour-neutral: events at 0 s, 60 s and 300 s should still give 100 seconds in `FrequencyOfTransactions`.